The shared main-thread action queue is written from background threads, such as ad reward callbacks, while `Update` drains it on the main thread, with no coordination between them. Concurrent use can corrupt the queue or lose actions. Every queued action must run exactly once on the main thread.

Today `Update` in `DoOnMainThread` loops while `ExecuteOnMainThread.Count > 0` and dequeues and invokes each action. It does this with no synchronization. The queue is a plain `Queue<System.Action>` shared by every subclass. Callers like `UpdateEarnedHealth` in the Admob reward handler enqueue from whatever thread the SDK calls back on. `Queue<T>` is not thread-safe, so an enqueue that overlaps a dequeue can leave `Count` and the internal array out of step. That means dropped or duplicated actions, or exceptions. The fix is to lock the queue object itself around the drain loop in `Update`. Every producer must take the same lock, so the reward handler's enqueue gets wrapped too. Other enqueue sites in subclasses probably exist and still need a look.

I keep the existing public field and a plain lock rather than switching to a concurrent queue. That way subclasses and callers keep the same type and usage. Invoking actions while holding the lock means producers block until the drain finishes. Because Monitor is reentrant, an action that enqueues more work on the main thread does not deadlock, and that work runs in the same drain. A test should enqueue from several background threads while `Update` runs. It should check that each action runs exactly once and only on the main thread.